The service manager reads and changes the HDD Observer Service's startup type through two overloads, both named `a`, on the Windows service wrapper. The names say nothing about what they do. Reading the startup type and setting it should each have a clear, self-describing name, so the check for a disabled service reads plainly.

Right now ServiceManager.Manage wraps "HDD Observer Service" in a WindowsService and calls service.a() to get the startup type as a string. If that string is "Disabled", it calls service.a("Automatic") so the service can be started before it checks Status. The behaviour is fine. The problem is that the two calls differ only by their argument, so a reader has to open the wrapper to learn that one reads the start type and the other writes it. I'm renaming them to GetStartType and SetStartType. The signatures stay the same: no arguments returning a string, and one string argument. Keeping the string values like "Disabled" and "Automatic" unchanged keeps the rename free of behaviour changes.

The methods have to be renamed inside WindowsService as well. Every other caller of the old `a` overloads needs updating, and that still needs a search. A test should confirm that a disabled service is still switched to automatic and that the logged startup type text is unchanged.